The C# battle code no longer compiles against the current type layout. The Smoke action's constructor helper still refers to ActionDef and AbilStats as if they lived in the evtedor.battle.actions namespace, but they now belong directly under evtedor.battle. Smoke's area query passes its trailing default argument with a type that does not match the query method's parameter. The wanted outcome is for Smoke, and the sibling action and entity code, to build cleanly and behave as before.

Smoke's protected static constructor helper takes a name, a def and a stats object, and forwards them to Action's constructor helper. Its parameter types are written as evtedor.battle.actions.ActionDef and evtedor.battle.actions.AbilStats. Those types now sit in evtedor.battle, so the signature has to name them there. Otherwise it does not compile, or it no longer lines up with the types Action expects. The public constructor passes its arguments straight through, so only this helper needs new types.

In doExecute, Smoke calls query on State.instance.defenders and then on State.instance.attackers. Each call passes the position, effectRangeSq and a callback object. The last argument is currently default(global::haxe.root.Array), and the query method's last parameter now probably takes a haxe.lang.Function. Passing default(global::haxe.lang.Function) keeps the runtime value a null that means "no extra argument" and gives it the right static type. Adding a cast or an overload in the query code would spread the mismatch rather than fix it. The area-damage helper in the same namespace passes its trailing argument as default(global::haxe.root.Array) too, so it needs the same fix. Nothing else changes: the same defenders-then-attackers order, the same closures (Smoke_doExecute_21__Fun and _27__Fun) and the same unitsHit accumulation.

Other call sites of query across the actions package, and any code still naming the old namespaces, probably need the same fix. A build of the whole C# project is the real check. A focused test should cast Smoke on a point with units from both sides inside effectRangeSq and one just outside it. It should then assert that only the units within range end up in unitsHit and get the effect.